The completion item type and its interface expose auto-complete pre/post text and a description provider that nothing in the editor reads. That dead surface misleads implementers into filling in values that have no effect. The item should carry only the data that is actually used.

Today the `CompletionItem` constructor stores `autoCompletePreText`, `autoCompletePostText` and `descriptionProvider` into public read-only properties, and `ICompletionItem` requires every implementation to provide them. As far as I can tell nothing consumes them, so they are dead weight. This cleanup goes along with similar trims elsewhere: `LexicalStateIdProvider` on mergable lexers, `ParseHashKey` on parse requests, and the removal side of the observable collection. I still need to search every consumer to confirm that none of these three is read anywhere, including any popup or description rendering code.

I am dropping the three properties from both the interface and the class. I am keeping the constructor signature as it is, so existing callers keep compiling. The three arguments are simply no longer stored. A later change could remove those parameters, but that would break callers now for no gain. The constructor still assigns `Text`, `ImageSourceProvider` and `Tag`, and `Tag` keeps its public setter. Any other implementers of `ICompletionItem` can keep extra members, which is harmless. A test should build an item with all six arguments and check that `Text`, `ImageSourceProvider` and `Tag` come back unchanged.